Freehand strokes stop short of the point where the pen was lifted. The smoothed curve ends at the midpoint between the last two points, and only the end disc hides the gap. The stroke itself should reach the final point. Separately, the paths and the eraser paint made each time a stroke is drawn are never disposed. Since drawing happens constantly, those native resources pile up.

Today HandDraw, once it has more than one point, builds an SKPath that starts at the first point. Each interior point is a QuadTo control point, and each curve ends at the midpoint to the next point. The loop runs i from 1 to Count - 2, so the path ends at the last midpoint. For (0,0),(10,0),(10,10) it ends at (10,5), not (10,10). A round cap plus the end disc only partly hides that missing stretch. With wide strokes or long final segments the stroke visibly falls short. I add one LineTo to the last point after the loop. With exactly two points the loop does nothing, and the path becomes a straight line from first to last point, which is correct. I keep the midpoint smoothing rather than switching to a different curve scheme, so existing strokes look the same except at the tail. I also update the comment.

On disposal, the stroke SKPath becomes a using declaration. The eraser's SKPaint is created in an object initializer, so I wrap it in using (eraserPaint) ahead of the existing using for its path. The sibling drawing class has the same pattern and gets the same fix. A test should check that the path's last point equals Points[Count - 1], for two points and for three points.